The eight-direction neighbour scan in AroundBlock's AroundRayCast is hard to read. For each of the eight directions it declares a separate RaycastHit (hit, hit1 … hit7) and a separate Vector2 (s, s1 … s7). This makes the method long, easy to copy-paste wrong, and tiresome to review. I'd like it tidied so each direction is one short check, while collecting exactly the same neighbours in the same order. Nothing about what the scan finds should change: same origin, same directions, same 80-unit reach. The same clean-up is wanted across the other raycasting scripts so they read consistently.

AroundRayCast casts from transform.position in the eight grid directions: the four diagonals and the four orthogonals. Each cast reaches up to 80 units. Whenever a ray hits something, the collider's transform goes into aroundBlock. The order is upper-left, up, upper-right, left, right, lower-left, down, lower-right. Each cast has its own throwaway RaycastHit and its own named Vector2 that is used once. That roughly doubles the length of the method without adding anything. The numbered names also invite slips, such as testing hit3 and then adding hit2.

I'll declare the single RaycastHit hit once at the top and reuse it as the out argument for every cast. I'll pass the direction vectors inline instead of naming them. Reusing the variable is sound because it is an out parameter. Each Physics.Raycast call writes it before the body reads it. The body only runs when that same call returned true, so a stale value from an earlier direction can never leak into a later add.

I'm choosing not to collapse the eight blocks into a loop over an array of directions. A loop would be shorter, but it adds an allocation or a static field. It also makes the method look different from its siblings. The other scripts (RayCast, DirectionBlock, DeleteSideBlock) get a similar treatment, with each numbered hit renamed to hit and, in DeleteSideBlock, the vectors passed inline, so the raycasting code stays uniform. In Tools, the distance helper returns Vector3.Distance on the two local positions directly, without the temporary variable. It now reads a.localPosition and b.localPosition rather than going through .transform. That probably relies on those parameters already being transforms, which I need to confirm when I edit it.

Behaviour should stay identical. The diagonal directions are still unnormalised (1,1)-style vectors passed as Vector2, exactly as before, so the reach and the hits are unchanged. There is no deduplication now and none after, so one collider hit from two directions would still be added twice. The order of appends is preserved. A test should put a block with known neighbours in each of the eight cells. It should check that aroundBlock holds the same transforms in the same order as before. It should also check that an empty direction adds nothing and does not reuse the previous hit.